When a prioritisation set is loaded by a name that matches no row (or several rows), it still gets added to the sets, but its element list is null. Clearing all sets' elements then throws. Unfound sets should behave harmlessly: they should have an empty element list, and the clearing loop should run without error.

Right now the prioritisationSet constructor that takes a name only fills in pkSetId, the list and the limit when exactly one row matches. In every other case pk stays -1, the limit stays -1 and list stays null. LoadSet adds the set no matter what, so a set that was never found sits in sets with a null list. The loop that empties each set's elements then calls Clear() on null and throws. I could guard that loop with a null check, but other callers of elements would still get null. It is simpler to create an empty list at the very start of the constructor, so every instance has one.

pk stays -1, so CopySet, which the comments say relies on that value, probably behaves as it did before. Anything that used to test elements for null would now need a check for emptiness instead; that still needs a look. I will update the comments that describe the null list. A test should load an unknown name, check that elements is empty rather than null, and check that clearing all sets does not throw.